The goods and service totals on this form are wrong whenever a line has a quantity above one. Each total adds up the unit prices only, so goods priced 30 and 45 show 75 even when two of the first are ordered. The goods total also doesn't refresh when someone edits a quantity. Separately, picking an item that is already in a grid fails if that row's quantity cell holds blank text. Both totals should be price times quantity, they should update when either the price or the quantity changes, and a blank quantity should count as zero.

Each grid has two places that compute its total. One is inside the cell-edit handling, guarded by `e.ColumnIndex == 2`, and writes to `txt_T` or `txt_H`. The other is a second loop that rebuilds the same text, accumulating into `pp` for goods and `p` for services. All four loops add `Convert.ToDecimal` of the price cell (`T_Column3` or `H_Column3`) for every row whose price isn't blank. None of them reads the quantity cell (`T_Column4` or `H_Column4`). The comment on the goods side says so outright: prices 30 and 45 total 75 whatever the quantities. So the bug is simply that quantity never takes part in the sum.

The trigger is a second problem. On the service grid the comment says column index 2 is `H_Column3`, because service rows have no batch column. That also means index 3 is the quantity, `H_Column4`. The goods grid probably does have that batch column, so its index 2 is probably not the price column. Even if it is, index 2 never covers the quantity. For goods I'll look the columns up by name (`dgvData_T.Columns["T_Column3"].Index` and `["T_Column4"].Index`) so the check follows the real layout and doesn't depend on a hard-coded number. For services the comment settles the layout, so widening the test to index 2 or 3 is enough. Resolving by name there too would be tidier, but it isn't needed for this fix.

Each of the four loops becomes price times quantity, and a row counts only when both price and quantity are non-blank. That avoids `Convert.ToDecimal("")` on a row whose quantity hasn't been entered yet, and such a row contributes nothing, which is reasonable for a half-filled line. The loops still call `Value.ToString()` directly, so a null cell would still throw there; that matches how the price cell is already handled. Non-numeric text in either cell would also still throw from `Convert.ToDecimal`, as it does today for price. I have to change both loops per grid, not only the edit handler. Otherwise the second loop would overwrite the correct total with the old price-only sum.

The duplicate-pick path increments the quantity of an existing row with `Convert.ToInt32(cell.Value) + 1`. The existing comment notes that a null value converts to 0, but an empty string throws. I'll read the cell with `Convert.ToString(...)`, which handles null, and trim the result. Blank text then counts as 0 before adding one, and anything else parses as before. The goods grid has this code and the service grid has an identical one, so both change the same way.

One interaction matters here. The increment writes to the quantity cell, and whether that raises the edit handler and refreshes the total depends on how the events are wired. That still needs a look. I'm not assuming the total updates after a programmatic increment unless that path or the second loop runs.

A test should check that goods at 30 and 45 with quantities 2 and 1 give a total of 105 in "商品总价(...)". It should check that editing only a quantity cell changes the goods total, and that editing the service quantity changes "服务总价(...)". A row with a price but a blank quantity should add nothing. Picking an item already in the grid should move its quantity from blank to 1 and from 1 to 2 on both grids, without throwing.